Some local names in the Trigger script are hard to read. The boolean that tracks whether the shield pickup is on offer is called `bisShield`, and the mouse position is held in `bPos`. Neither says what it holds, and `bisShield` is easy to mix up with `Inst.isShield`, which means the player actually has the shield. I want clearer names so the shield-offer logic reads plainly. Gameplay must behave exactly as it does now.

In Trigger, the private `bisShield` flag goes true once `hits` passes 2, and at that point the shield object is activated. Each frame while the flag is set, `shieldTime` accumulates. After more than 5 seconds the offer lapses: a Doller is spawned at `bonus.position`, `doller` rises by `Random.Range(20, 100)`, and the shield is hidden. A mouse click that hits the shield takes the offer instead, which sets `Inst.isShield = true` and resets `_ShieldCollide.hit`. `WaitForDisable` also clears the flag after a delay. So the field really means "the shield pickup is currently being offered," not "the player is shielded." That second meaning belongs to `Inst.isShield`, and the current name invites confusion between the two.

I'm renaming the field to `isShieldOffered` because that states its role, and it sits clearly apart from `Inst.isShield` when both appear in the click branch. I'll rename `bPos` to `touch`, since it is the click or touch point passed to `shield.HitTest`. The field is private, so every reference should be inside this class: the declaration, the Update timer, the click branch, `WaitForDisable`, and the spot where `hits` exceeds 2. A compile will confirm nothing was missed. The related destroy scripts have the same problem with their splatter-position locals (`Target`, `_particlePos`), so I'm giving those a consistent name in the same pass.

No logic changes: the thresholds, the timers and the order of calls all stay as they are. Testing means checking behaviour is unchanged. After three hits the shield should appear, vanish after 5 seconds with a Doller payout, and when clicked in time should set `Inst.isShield`.